The RDM library and the product models that use it are hard to read because the local names are cryptic or inconsistent. Outgoing packages are called `order`, `Get`, or `p1`, and responses are called `ID`, `Info`, `Man`, `MOD`, or `SV`. The module calibration store package is named `SeModuleCalibrationDataPackage`, which looks like a typo. I want a cleanup that uses clear, consistent names throughout, so each request/response exchange reads the same way and the calibration package has a proper name. Nothing on the wire should change: retries, timeouts, transaction numbering, and checksum checking must all behave exactly as they do now.

The device model talks to a device through a few request/response exchanges. The `Identifying` getter builds a `GetIdentifyPackage`, pushes it, and waits 500 ms for a reply, for at most 10 attempts, then caches `IdentifyActive`. The setter, when `VerifyIdentify` is on, re-sends the set, issues a get, and stops once the reply matches the wanted value. `ReloadDeviceInfo`, `ReloadManufacture`, `ReloadModelDescription` and `ReloadVersionLabel` each call `SendAndRecievePackage` with a 200 ms wait and 5 or 10 attempts. Each returns false and leaves the old value alone when nothing comes back. All of that is fine. The problem is only that each method invents its own names: `order` and `ID`, `Get` and `Info`, `Man`, `MOD`, `SV`. `ID` also reads like an identifier rather than a response.

I'll use one convention everywhere: `request` for what goes out and `reply` for what comes back. I considered extracting a shared helper for the reload methods. They differ only in package type, attempt count and the property copied, so a helper is plausible. But it would touch behaviour-bearing arguments like the 5 versus 10 attempts, and I want this pass to be a pure rename that anyone can verify by reading. In the verify loop of the setter, `reply` no longer needs a `null` initializer, because it is assigned before it is read in every iteration. It probably isn't used after the loop either, and the compiler's definite-assignment check will confirm that.

The same habit shows up elsewhere, so I'll apply it there too:
- In the reader, the UID temporaries become `destinationBytes` and `sourceBytes`.
- The checksum pair `calcSum`/`myCalcSum` becomes `receivedSum`/`calculatedSum`. The old names had it backwards, since `calcSum` was the value read from the frame.
- In the writer, `li` becomes `bytes`.
- `GetTransactionId` collapses to `return _transactionId++`, which still returns the pre-increment value and advances the counter exactly as the three-line version did.
- A couple of single-use temporaries get inlined: the DMX package and the `Writer.Spin()` state.
- The redundant `(UInt16)` cast on the `SetExpectedPIDPackage(0, false)` call goes.
- The event handler parameter `obj` becomes `channel`.
- The `Utils` alias for the FTDI controller is probably unused, so I'll drop it and let the build confirm.

The one rename that reaches beyond a method body is `SeModuleCalibrationDataPackage` to `SetModuleCalibrationDataPackage`. This breaks every reference, which is the point: the compiler will list them. The reader's PID switch constructs it for `ELVABEX_INTERNAL_MODULE_CALIBRATIONDATA_STORE`. The product models' `StoreColorCalibration` methods and the group calibration code create it directly. Any other callers in the solution still need a look before this is done.

For edge cases, I'll keep the checksum loop exactly as it is. It still sums bytes up to `data.Length - 2` with wrapping ushort addition and compares against the big-endian value after the parameter data. The UID byte copies keep their offsets 3 and 9 and length 6. The byte transaction counter wraps the same way as before. No timeout or retry count moves.

Tests should pin down behaviour rather than names. The identify getter should still try up to 10 times and cache the reply. Each reload method should return false and keep the previous value on a null reply, and should copy the field on success. `GetTransactionId` should return successive values starting from the current counter. A frame with a correct checksum should parse while a corrupted one should not. The calibration store PID should still decode to the renamed package type.